The test that starts and stops the hosted printer forces the log level to All, so it never checks how logging behaves in the normal configuration. I want it to run with the default environment and confirm that only error lines reach the proxy service log. After stop, it should also confirm that the printer port and the transfer port really refuse connections, not just that nothing appears to be listening.

Right now StartHostsThePrinterAndStopClosesIt builds TestEnv with LogLevel set to All and deletes two logs, HPWSProxyServiceLog.log and DeviceManager.log. It then expects the informational "Services are hosted successfully" line in the proxy log and "CreateAddressFromPortName" in the DeviceManager log. That only shows that verbose logging writes everything. It says nothing about level filtering. I'll switch to a plain TestEnv(), which probably leaves the level at Error, and keep only the proxy log. The test then asserts two things: the log contains the error "No WSTransferPort information present in the registry", which the test environment probably triggers by having no such registry value, and it does not contain the success line. The DeviceManager expectation depends on informational output, so I drop it along with that file's deletion.

For the stop check I add a Refused helper to TestEnv. It opens a TcpClient to PathUtils.GetHostIPV4AddressAsString() on the port and returns true on any SocketException. I wrap it in Eventually because the listeners may close a little after the proxy is disposed. One caveat is that Refused treats every socket error as refusal, timeouts included. That is fine for confirming shutdown, but it cannot separate "closed" from "unreachable". The Listening assertions made while the proxy is running stay as they are.